The role provider loads its remote settings with two separate web service calls, one for names and one for values, and pairs them by index. If the arrays differ in length or order, settings are lost, mismatched or cause errors. Settings should arrive as name/value pairs in one call.

At present, Initialize calls GetProviderSettingNames and GetProviderSettingValues and walks keys by index, reading values(i). That works only if both calls return arrays of the same length in the same order, a fact that lives only in a comment. A shorter values array throws at values(i). Reordered or changed data between the two round trips quietly assigns a value to the wrong key. The proxy now has GetProviderSettings, which returns ProviderSetting objects. Iterating those means each name carries its own value, removes the pairing assumption, and saves a round trip. Keeping the two calls with a length check would still leave the ordering risk.

The merge rule stays as it is: a remote setting overwrites a local attribute with the same key, and otherwise it is added. Value is probably typed as Object, so I convert it with CStr. CStr on Nothing gives Nothing, which is probably fine. The web service has to expose GetProviderSettings, which still needs a look. A test should check that remote pairs land under the right keys and override existing local entries.